This file probably no longer compiles against the current engine and game code. The controller-type check still refers to a nested enum value on CController, and the file imports SoulEngine.Maths. It should build again and still run its tournament-mode branch for the player-controlled hero.

In this file, the block after the loop tests whether Hero.GetHeroController().GetControllerType() equals CController.EControllerType.PlayerController. Only in that case does it go on to the tournament-mode check. The project has probably moved to a top-level EControllerType enum whose player value is CONTROLLER_TYPE_PLAYER. The hero controller's update already compares m_eControllerType against that value. If the old nested reference is still there, it probably breaks the build. The SoulEngine.Maths using probably has to go too, since other files are dropping it as well, but that still needs a look.

I'll switch the comparison to EControllerType.CONTROLLER_TYPE_PLAYER and remove the Maths using. I won't add a helper such as IsPlayer. The other call sites compare the enum directly, and a helper here would be the only one of its kind. The logic itself stays the same: only a player-controlled hero reaches the GAME_MODE_TOURNAMENT branch. A test should check two things. A player-controlled hero in tournament mode must still enter that branch. An AI-controlled hero must skip it.